In the voice settings window, if no voice is selected in the voice list, saving the settings crashes, and so does clicking the sample button. With no voice chosen, saving should keep the current voice and still store the rate and volume. The sample button should simply do nothing. Users should not lose their settings or see an exception just because the list has no selection.

The save path copies the rate and volume sliders into ACAUtility.GaldeviaTTS. It then sets CurrentVoice from voices[cmbVoices.SelectedIndex], and after that it stores the voice Id in Properties.Settings.Default.CurrentVoice. When the combo has no selection, SelectedIndex is -1, so indexing voices throws and the save never runs. The existing comment already admits this, and btnSample_Click has the same problem when it passes voices[cmbVoices.SelectedIndex] to PlaySample.

I'll wrap only the voice assignment and the stored voice Id in a check that SelectedIndex is at least 0. That way the rate and volume still apply and Properties.Settings.Default.Save() still runs, while the previous voice stays untouched. I'll reword the comment to describe this behaviour. In the sample handler, an early return when SelectedIndex is negative is enough. I'd rather not fall back to some default voice here, because silently switching voices would surprise the user.

A test should clear the selection, then save, and confirm that no exception is thrown, that the speed and volume are updated, and that the stored voice Id is unchanged. It should also check that clicking sample with no selection is a no-op.